When a supplier lookup in the invoicing data view model fails with anything other than cancellation, the busy indicator stays raised for good, and the screen looks stuck loading. The indicator should always drop once the call ends, whether it succeeds, is cancelled, or fails.

Right now the method calls AddIsBusy, runs the request in a try whose catch handles only cancellation, and then calls RemoveIsBusy as a plain statement after the try/catch. If the awaited call throws any other exception, control leaves the method before that statement runs. The busy count stays incremented, so the indicator never clears, and because it is a count, every later busy/unbusy pair is offset too. The comment above AddIsBusy even states this gap openly.

I want RemoveIsBusy in a finally block on the same try. That pairs it with AddIsBusy on every exit path, and I keep the existing cancellation catch as it is. Other exceptions still propagate to the caller, so error handling there does not change. Only the counter is repaired. I also need to update the comment so it stops describing the old behaviour. A test should make the underlying call throw a non-cancellation exception and assert that the busy count goes back to its starting value. It should also check that the cancellation and success paths still decrement exactly once, with no double decrement.